The explorer test in Weltador.Tests.Part008 looks up a stock DataGridView on the page and edits cells through BeginEdit and EndEdit. The page's grid is the Elredor data grid, so the test never reaches the real control. It should edit cells through the Elredor grid and also run under Mono's Windows Forms.

Right now the `type` helper calls page.Controls.OfType<DataGridView>().Single(). It sets CurrentCell from a row index and a column name, then edits through EditingControl. The page hosts an ElredorDataGrid, which exposes no DataGridView API. I plan to look up ElredorDataGrid instead. The grid is addressed by column index, so I map "NAME" to column 0 and any other name to column 1. Then I move to the cell with MoveTo and set the text on CurrentGrid.Columns[col].Editor.Control. To commit the edit I move to the other column with 1 - col. This only works while the grid has exactly two columns, which is true for this page.

Driving the real grid on Mono needs some fixes in the library. The IME-mode checks must not touch ImeContext when that type is missing, so they go in a separate non-inlined method. A null Clipboard.GetDataObject() must not throw. Cell indexers get explicit (long) casts, probably to pick one overload unambiguously. The test should pin down that typed text ends up in the walked tree after the edit commits.